ValueSpinner is hard to read and maintain. Its fields are named as if they belonged to a press-and-hold auto-repeat feature. _holdValue actually stores the current value, _holdStep stores the increment, and _holdDirection records which button the pointer is over. The paint code compounds this by naming its hover brush and press brush after up and down. Both ValueSpinner and DropDownLabel also keep private one-line wrappers that only forward to RoundedPanel.CreateRoundedPath. I want names that say what the data is and no needless indirection, with drawing, stepping and clamping left exactly as they are.

Today ValueSpinner keeps three pieces of state under "hold" names. _holdValue is the backing store for Value. It is clamped and formatted into _textBox in ApplyNumericFormat, and the Value getter falls back to it when the text does not parse. _holdStep backs the Increment property. _holdDirection is set in HandleMouseMove to 1, -1 or 0, depending on whether the pointer is inside UpButtonBounds, DownButtonBounds or neither. It decides which half gets the hover or press fill in OnPaint, and HandleMouseDown passes it to Step. Nothing in the code I'm touching holds or repeats, so the names make a reader look for a timer that probably doesn't exist. I should still search the class for anything that does.

The cause is plain naming drift, so the fix is to rename the fields. I'll call them _value, _increment and _pointerDirection. They match the public properties and the doc comment that already says "the button under the pointer". I'll update that comment to use the new name. In OnPaint the locals upHover and downPress are misleading too. Each one fills whichever half _pointerDirection picks, and one serves hover while the other serves press, so I'll call them hoverBrush and pressBrush. I'm keeping _pointerDirection as a signed int rather than turning it into an enum. Step multiplies it by Increment directly, and an enum would need casts at every use for no gain.

RoundedRect in ValueSpinner and CreateRoundedPath in DropDownLabel are private static passthroughs to RoundedPanel.CreateRoundedPath with the same arguments. I could keep them, or move them into a shared helper, but the shared helper already exists. So I'll call RoundedPanel.CreateRoundedPath directly at each site and delete both wrappers. Each wrapper has one caller in its class. Before deleting, I'll check that nothing else in either partial class references them, since a leftover call would fail to compile. The rectangles and radii passed in stay exactly the same. ValueSpinner keeps the 0.5 inset with CornerRadius(), and DropDownLabel keeps its 1-pixel offset and 2-pixel shrink with GetCornerRadius().

Edge cases are about keeping behaviour the same. The Value getter must still prefer parsed text, clamped, over the stored field. ApplyNumericFormat must still clamp before it writes "F" plus _decimalPlaces. HandleMouseMove writes and reads _pointerDirection and HandleMouseDown reads it, so I have to rename it in both. HandleMouseDown calls HandleMouseMove first, and the left-button check with a non-zero direction is unchanged. These are private fields in a partial class, so I'll grep the other parts for the old names, including any designer file, before building. Outside code only reaches the public Value and Increment, which keep their names and signatures.

Nothing else should need to change outside ValueSpinner and DropDownLabel. The public surface of both controls is unchanged. If anything uses reflection or a string to read _holdValue, that would break silently. That seems unlikely, but a project-wide search costs nothing.

A test should pin down the behaviour the rename must not disturb. Setting Value above the maximum should read back clamped and be formatted with the configured decimal places. Unparsable text should fall back to the last stored value. A left press in the upper button half should add Increment, and a press in the lower half should subtract it. A press outside both halves, or with a button other than left, should leave Value unchanged. A render comparison of both controls before and after would confirm the rounded outlines are identical.